The AI sales-data import code does not build cleanly, because several names disagree with the code that uses them. In the sales match-file step, the flag that says whether the automatic matching ran this call is named differently from what the rest of the project expects. Its name should match that usage so the build succeeds, with no change in behaviour.

ApplySalesMatchFile takes a bool, today called matchingRestarted, and uses it in one place. When no new match file applies on this call, it reapplies the pairs kept from an earlier call, sdi.aiMatchFilePairs, if the flag is true and those pairs exist. Otherwise it returns the empty line list straight away. The header comment describes the flag as true when the matching was rebuilt this call. The trouble is the name, not the logic. Other names across the project are being aligned with their callers in the same effort, such as ve.Type, d.doc and aiSalesDataImport, which now holds the template object. Probably a caller passes this argument by name as automaticMatchingHappened, or that name is the one the surrounding code uses for the concept. I still need to check every call site.

I rename the parameter, its one use and the doc comment together, and leave the condition exactly as it is. Keeping the old name and changing the callers would also work. But automaticMatchingHappened says more clearly what the caller knows, namely that automatic matching ran, so I prefer it. A test should confirm three cases when no new file is given. Stored pairs are reapplied only when the flag is true and aiMatchFilePairs is non-null. With the flag false, the result is empty. With the flag true but no stored pairs, the result is also empty.